Saved templates lose their Select, Insert, Update and Delete settings when they are reloaded. Loading looks for a single "statements" element, but saving writes each setting's own element under the root. Loading a saved template should restore all four settings exactly as they were written.

Right now the load method in Template parses createdon and falls back to DateTime.Now. It then passes defXml.Element("statements") to all four settings: Select.LoadXml, Insert.FromXml, Update.FromXml and Delete.Load. The existing comment already says ToXElement writes each setting's element directly under the root, so a "statements" element is probably never there. All four loaders then get null or the wrong content, and the settings silently come back as defaults. The fix is to make the reader match the writer. Each call should read the element name ToXElement uses for that setting: namingConvention for Select, DapperCodeGenDesignerModel for Insert, SprocCreationParams for Update, and AsyncFileTableAlterViewSqlBuilder for Delete. I'm changing the reader rather than the writer so that files already saved load correctly.

I still need to check how each loader handles a null element, because older or hand-edited files may not have one of these elements. I also need to confirm that the exact element names, including case, match what ToXElement emits. A round-trip test should pin this down: build a template with non-default values in all four settings, save it with ToXElement, load it back, and assert every setting is equal. A second test should cover a file with one element missing.